The managed float rectangle wrapper in DordeNia cannot be used from C# today. There is no public way to construct one, either empty or from four edges, and no way to read its edges or size, change it, or ask whether it is null or empty. That leaves the renderer's rectangle drawing calls unusable, since they take a float rectangle by reference. I want the float rectangle to be creatable and usable through its native members, in the same style as the integer rectangle and the float size wrappers, so that callers can build a rectangle and hand it to the renderer.

Right now this class ends after its methods region with nothing callable. It has argument conversion plumbing such as ReConvertArgs, and probably the per-member signature helpers, but no public constructor that allocates a native object and no instance methods that reach the native rectangle. A caller cannot get a valid Reference, so anything that takes this type, such as the renderer's DrawRect overloads, has nothing to receive.

The cause is that the managed surface was never written for this type. The sibling wrappers show the pattern I should follow. In the integer rectangle, the constructor allocates the native block with CopyObject, and each accessor packs its arguments into an object array and forwards them to CallNative with the member name, its signature helper, the current method, and the managed and native return types. I will mirror that here with CalteVik.CRectFloat* as the pointer type and float in place of int. A different shape, such as a blittable struct or direct field reads, would break from how every other wrapper goes through CallNative, and it would skip whatever marshalling CallNative does.

I need two constructors. The parameterless one allocates 16 bytes through CopyObject(null, 16) and is documented as a zeroed rectangle. I should still confirm that a null source really yields zeroed memory and not leftover bytes. The four-float constructor allocates the same way and then calls the native CRect_float constructor. Both wrap their bodies in try/catch, call Dispose(true) and rethrow, so a failed allocation or native call does not leak a half-built object. Then come the accessors: Left, Top, Right, Bottom, Width and Height return float, Set and Adjust take four floats, and IsNull and IsEmpty return bool.

The signature helpers I reference are numbered 0, 2 through 10, and 13. Indices 1, 11 and 12 are not used by these members, and I need to check what they belong to so I don't bind a member to the wrong native overload. Each helper must also exist with exactly that name, or the class won't compile. The unboxing casts assume CallNative hands back a boxed float or bool of exactly that type. A boxed double would throw at the cast, so I should check how CallNative converts float returns. Calling any method after Dispose leaves Reference invalid, and I'm not adding a guard for that beyond what the other wrappers have.

Alongside this, the integer rectangle and the float size wrappers get the same kind of constructors and accessors. The renderer gains DrawRect overloads that take this type by ref and write the argument back afterwards. That means the copy-back through __Args must produce a usable CRect_float, which is worth a look in the conversion path.

A test should build a default rectangle and check that all four edges read as zero. It should build one from four distinct values and check each getter returns its own edge, not a swapped one. It should check that Width and Height match the native results, probably right minus left and bottom minus top. It should call Set and then Adjust and confirm the edges follow, and check IsNull and IsEmpty on default and non-degenerate rectangles. Finally, it should pass a rectangle through DrawRect and confirm the reference is still valid afterwards.